After prize cards are chosen, the match can stay locked and stop accepting input. The outcome animation always takes an extra operation lock, and that lock is only released once the last picked card finishes animating. When no cards were picked, or when a reveal-only result is shown instantly, that release probably never happens and play freezes. The extra lock should be taken only when a picked card will actually animate and later release it. Normal prize pickups should still hold the lock until the animation ends and the menu closes.

Right now `AnimateSelection` calls `OpLock.AddLock(null)` every time, before it branches on `options.revealOnly`. The matching release comes from `CloseOnPrizeSelectionComplete`, which runs from a `CardAnimEventTrigger` queued on the card at index `selectedPrizes.Count - 1`. If `selectedPrizes` is empty, no card gets that trigger, so the lock leaks. The reveal-only path with `immediate` set probably doesn't queue the animated trigger either, though I still need to confirm that in its branch. Either way the lock count goes up and never comes back down.

My fix is to work out the last index once, before any locking, and add the lock only when that index is at least zero and the call is not reveal-only and immediate at the same time. I prefer this over adding a matching release to each early path. The lock and the one trigger that frees it should hang off the same condition, so a later path can't add one without the other.

Both loops should then compare against this stored value instead of recomputing `selectedPrizes.Count - 1`. That matters most in the reveal-only loop. It runs from the end and calls `RemoveAt(i)` inside the loop, so a live `Count - 1` can shift as cards are removed. Depending on where the removal sits relative to the check, it might match more than one card and queue several release triggers. I'll check that ordering.

The doc comment on the method should also say the second lock is added only when picked cards animate non-instantly.

Tests should pin down four things:
- An empty selection leaves the lock count unchanged.
- A reveal-only immediate call adds no lock.
- A normal pickup and a non-immediate reveal each add exactly one lock, and the lock is released after the close delay.
- Exactly one card carries the completion trigger, whatever the number of cards picked.